Event listener registration in the notification code is not thread-safe. When several threads register for individual events while another thread iterates the registered listeners, registrations can be lost or duplicated, or the iteration can fail. Registration and enumeration need to behave correctly under concurrent use.

Right now RegisterForIndividual looks up data.Key in registeredListeners, casts the result to EventCallbackHandler, and adds a new handler when it finds none. The lookup and the add are separate steps with nothing tying them together. Two threads registering the same key can both see null. Both then try to add, and one either throws on a duplicate key or leaves its callback on a handler that never makes it into the table. Separately, a later method builds eventClasses with a foreach over registeredListeners.Keys. If a registration adds a key during that loop, the enumeration breaks, and the collection itself may not tolerate concurrent writes.

I will take a lock on registeredListeners itself around the check-and-add and around the foreach. Those two places then share one monitor. handler.AddCallBack stays outside the lock, so the lock stays short; whether AddCallBack is safe on its own still needs checking. A test should register the same key from many threads and assert that there is exactly one handler holding every callback. It should also enumerate while registering and assert that nothing throws.